On Mono, the inventory grid's sums are computed from stale values because CellValidated fires before the typed value reaches the row. The current workaround also recomputes on every value change. Sums should reflect the typed value, be computed once per edit, and behave the same on Mono and .NET.

Right now the inventory form leaves dgInventory_CellValidated on CellValidated and also hooks it to CellValueChanged. On Mono, the first call reads the old value and the second one fixes it. On .NET the handler probably runs twice per edit, and CellValueChanged probably also fires for values set outside the user's edit. The blud form does the same thing with dgBlud. The kontract and prihod forms instead detach CellValidated and attach CellEndEdit. Their comments say CellEndEdit comes once the value is in the row, and that taking the sums earlier, still in edit, could loop endlessly in GetAllSumma.

I'll put that detach-and-attach pair into one MonoBinding.AfterValue helper and use it in all four forms, so the inventory grid follows the pattern that already works. One edge case is that CellEndEdit fires only after an actual edit, not whenever a cell is left, so sums recompute only on edits. A test should type into an inventory cell on Mono and check that the sum shows the new value and the handler runs once per edit.